Every leaderboard score upload always keeps the player's best entry, so a board that should record the latest run (or otherwise be updated) can never be overwritten by a lower score. The upload should honour whichever Steam upload method suits the leaderboard being written to.

Right now the upload path calls SteamUserStats.UploadLeaderboardScore with k_ELeaderboardUploadScoreMethodKeepBest hardcoded. Steam then ignores any score worse than the stored one, and the details array (time, head, gun, back, level index) that comes with it is dropped too. That is fine for a high-score board but wrong for any board meant to track the most recent result. I'll pass an ELeaderboardUploadScoreMethod value through, and keep the rest of the call the same: same score, same details and StateSaver.SCOREDEETCOUNT, same ul_results.Set with OnUploaded. Writing a second near-duplicate upload routine or branching at the call site would copy the whole block just to vary one argument.

The value still has to exist and be set. I need to check where lbmethod is declared and how it is chosen, and make KeepBest the default so current callers behave as before. The debug log still says 'global_highscore' whichever method is used, so it will probably mislead once other boards use this path. A test should check that a lower score under ForceUpdate replaces the stored entry and its details, while under KeepBest it does not.